The WPF view layer still sits under the old `drariRa` root namespace. The other project assemblies follow a `dn*` naming scheme (`dnI18n`, `dnVfp`, `dnStart`, `dnData`). The views, controls, converters and view models should live under `dnView`, so the namespace matches the rest of the solution and is easy to find.

CaptionDetailView is declared in `drariRa.Views`. It imports `drariRa.Adorners`, `drariRa.Controls`, `drariRa.Factories` and `drariRa.Services`, and it aliases `View` to `drariRa.Services.ControlService`. The rename is purely mechanical, but it has to be total. If one file keeps `drariRa`, it stops resolving types once its neighbours have moved. The `solvaFen`, `zaldeTra` and `System` imports stay as they are. The `Image` alias to `zaldeTra.Image` is also left alone.

This file cannot be renamed on its own. Every `using`, namespace declaration and fully qualified reference across the view layer has to move at the same time. That includes the converter's explicit `drariRa.Factories.ControlFactory` calls. The XAML side probably needs a look too: `x:Class` attributes on partial views like this one, `clr-namespace` mappings, and possibly the assembly's root namespace setting. A code-behind file and its XAML that disagree fail at build time. The test is simply a clean build with no remaining `drariRa` identifiers, and the views still loading at runtime.